When a layer's extent touches exactly 0 on some side, the map treats that bound as unset. The next layer then overwrites it instead of being merged with it, so the overall extent comes out wrong. Pan and other tools also refuse to start. A bound of 0 should count like any other value. Only a truly empty map should be considered unset.

Today the extent merge tests each bound on its own: if xMax (or yMax, xMin, yMin) is exactly 0, the incoming layer's value replaces it outright instead of being compared. A layer spanning 0..100 followed by one spanning 10..90 therefore loses its zero sides, and xMin and yMin jump to 10. The same per-bound rule sits in the PostGIS loading path. Separately, pctbxMappa_MouseDown starts no tool unless all four bounds are non-zero, so a map with a bound of 0 can't be panned. I'll compute one flag that is true only when all four bounds are 0, meaning the empty, reset map. I'll use it for every first-layer assignment in both merge sites. MouseDown will then start tools when any bound is non-zero.

One edge case stays: a real layer whose four bounds are all 0 is still read as empty, which I accept. The main test loads an inner rectangle, then one from 0,0 to 100,100, then the inner one again. It asserts that the extent still reaches 0 and 100 on both axes. A pan test on a layer starting at x=0 should check that panning actually works.